The Bible menu on the readings form has a "Next Bible" item that repeats what the toolbar's next-Bible button already does. It clutters the menu. Users should cycle Bibles from the toolbar button only, and the menu entry should no longer appear or respond.

Right now the designer code puts MenuItemBibleNext first in the Bible menu's items, as "&Next Bible", ahead of Bible selection and information. It stays enabled and visible. ToolBarBibleNext already cycles through the installed Bibles and wraps around, so the menu item is a second way to do the same thing. The simplest fix is to set Enabled and Visible to False on the item in the designer and leave it in the collection. Deleting it outright would also mean removing its field and its Index slot and renumbering the other items. It would also mean finding any handler or code that toggles it, which I still need to check. A code-behind routine that sets it enabled again at runtime would silently undo the change, so that is the main thing to look for.

The test NextBibleSkipsTheBiblesNotInstalledAndWraps currently asserts the menu item is enabled and visible and then calls PerformClick on it. That has to change to click ToolBarBibleNext for the first step as well. The test should still check that cycling skips Bibles that are not installed and wraps, from King James to Douay-Rheims and onward.